Some callers look up localized strings from TextTable using method names it does not define. They use plain names such as Translate, GetLocalized, getString and findStr, and a few names that are unclear. Those calls currently fail to resolve. TextTable should accept these names and return the same text as GetText, so that every lookup path shows the same localized strings.

TextTable already has a run of one-line aliases, such as GetPopupText, GetCaption, GetTooltip and several methods with unclear names. Each one simply returns GetText(key), so the class clearly answers text lookups under many names. Other code probably calls variants that are still missing: GetLocalized, Translate, LookupText, FindText, GetTextById, the lower-camel getText, getString, getStr, getFormatString and findStr, plus two more unclear-named methods. I'll add each as a one-line wrapper next to the existing ones so it behaves exactly like GetText. I won't rename the callers, since the class already follows this pattern and the other changed files probably rely on these exact signatures.

C# is case-sensitive, so getText and GetText can sit side by side without conflict. There is a small risk that a new name, especially one of the unclear ones, matches an existing member. I still need to check the rest of the class for duplicates before compiling. getFormatString does no formatting; it only returns the raw text, and its callers need checking to see whether they expect that. A test should confirm that each new method returns the same value as GetText for a known key, and for a missing key.